Restoring the latest revision of every backup set is unreliable. The call runs on the caller's thread and hands over jobs that have no file lists. When the list of backed-up files for a set cannot be read, the restore crashes instead of moving on. Rebuilding the local set list is also wrong in two ways. Set names the caller passes in are ignored when the saved preferences yield nothing. A failed request to the backup service can crash the rebuild. Restore-latest and set rebuilding should work without crashes or blocking.

In the restore-latest path, the method builds one RestoreJob per set with null file lists and the restore folder. It then calls RestoreBatch directly. That ties up whoever called it for the whole restore. It also routes list-less jobs through the batch path, which probably expects explicit file lists. What these jobs need is the latest revision of every file in their set. So I queue the jobs on the thread pool and send them to RestoreLatestInternal, inside a RestoreState carrying the jobs, the overwrite status and the progress callback. Calling RestoreLatestInternal directly would keep the blocking, and the callback already carries progress, so running in the background is the right fit. I also add a comment stating that list-less jobs mean "latest of everything".

For each such job, the restore worker calls ViewBackupList(restoreJob.BackupSetName, false) and then reads backupList.Length at once. When the service cannot give the list, that throws a NullReferenceException. Testing for null before the length check lets an unreadable set be skipped, the same as an empty one.

The set-list rebuild has two faults. The service branch runs only when the caller supplied no names and the preference rebuild added nothing. So names passed in by the caller are never used to build local vaults when RebuildFileSetFromQuickBase returns 0. The condition after GetListOfBackupSets also accepts `result != 0` on its own. With an error code and a null or empty list, it goes on to iterate serverBackupSetList. With a null list, that foreach throws.

I restructure the rebuild around `setFilesInSet == 0`. Inside that branch, I ask the backup service for names only when the caller gave none. Then I build vaults only when serverBackupSetList is non-null and non-empty. An error result with no names now simply builds nothing. I considered keeping `result != 0` as a signal, but it cannot make a null list usable, so it goes.

Separately, logging now resolves through `using static OnlineBackup.Logger`, to match the static Logger other code calls as Logger.WriteToLog. The fully qualified olbudataprotect.OLBUDebugProperties references shorten to OLBUDebugProperties, since olbudataprotect is already imported. I still need to check that nothing else in the file relies on the old Logger namespace.

Tests should pin down several things. RestoreLatest returns promptly and still restores every set. A set whose backup list comes back null does not throw. A rebuild given explicit names with empty preferences builds those vaults and never calls GetListOfBackupSets. A service failure that returns a non-zero result with no list leaves the rebuild intact and crash-free.